The page class's state cannot be reached by the names the form fields, page lists and watermark forms use for it: page object number, width, height, the watermark, graphics-state and active flags, fonts, annotations and page XObjects. The engine's files also refer to the page-link and web-link actions by names nothing defines. The project should build without renaming anything elsewhere.

Today zLtZ keeps its state in fields like m_nPageObj, m_nPageWidth, m_nPageHeight, m_bWatermark, m_bUseGState, m_bActive, m_Fonts, m_Annots and m_PageXObjects. Callers such as the button and text field appearance code read pButton.xYSbQ and xhZcQ, and the new watermark form class sets page.xK1cQ and reads page.xH1cQ after saving. Those names don't resolve on zLtZ. Renaming the fields would mean touching every place that already uses the m_ names, so I'd rather add properties that forward to the existing fields. Width, height and the three flags need setters; the object number and the lists only need getters. The page-link and web-link actions, GoToAction and UriAction, get the names zDtZ and zUtZ through global using aliases, so every file sees them.

The width and height stay int. That means the callers that build a zHnZ from them should probably pass whole-number literals rather than doubles. I should check that each call site still picks the same zHnZ constructor. A test should check that setting xYSbQ or xK1cQ changes the underlying field, and that a watermark form reports the page's object number after Save.